When the interpolation is built from invalid input and carries a structural error, the tabular text dump and the second-derivative evaluation still run their normal per-interval logic over data that may not be meaningful. The dump should stop after its header row, and the second derivative should give a clear sentinel value instead of computing on bad data.

The class tracks a `structuralErrorCode`, but two members ignore it. The dump method writes a header row (Point, X, Y, h, Secant, Slope) and then loops over `numberOfPoints - 1` intervals, reading per-interval values. `EvaluateSecondDerivative` calls `MathUtilities.GetInterval(this.x, xValue)` and goes on from there. If construction failed, the arrays or point count may not match, so these paths can throw or give nonsense numbers. Probably other members already check the error code this way, but I still need to confirm that.

For the dump, I'll return the free-ed builder right after the header when the code is not `NoError`, so callers still get a valid string. For the second derivative, I'll return `double.PositiveInfinity`. The code already uses that value outside the data range, so it is an established "no meaningful value" result, and I choose it over throwing or returning NaN. Tests should build an object in an error state and check that the dump holds only the header line and that the second derivative is positive infinity.